The order creation form takes a boolean constructor argument named "flag". It decides whether a newly created order is placed into the named trip, but nothing in the name says so. Someone reading a call site or the save logic has to go find out what "flag" means. The parameter and its backing field should have a name that states this purpose, and behaviour must stay exactly the same.

CreateOrderForm takes (orderid, flag, tripname) and stores the boolean in _flag. Its only visible use is in the save path. When the order is not an edit, the check `_flag && _tripname.Length > 0` decides whether to look up the trip by name among the "trip" rows and attach the new order to it. The class summary comment also describes the argument as "flag true with a trip name". So the meaning is clear once you read the code, but the name hides it. "inTrip" says what the boolean controls: put the order in a trip. I'll rename the constructor parameter, the field (_inTrip), the condition and the doc comment together so they all stay in line.

This is a pure rename. The condition keeps its exact form, including the tripname length check. Callers pass the argument by position, so they probably need no edits. Any caller using a named argument "flag:" would break, though, so I'll search the project for that before finishing. I don't see a reason for a broader change such as an enum or overload, since the boolean has one clear meaning. No new test is needed beyond confirming it builds. An existing test of saving a new order with a trip name should still attach it to that trip.